Loaded player stats come out wrong: the stored defense level is applied as speed and the speed level as defense. Separately, assigning the special popup count adds to the stored value rather than setting it, so the count can never be reset or set directly. Both should store exactly what is given.

When the player data JSON is parsed, `_testdeflv` is read from the "level_spd" key and `_testspdlv` from "level_def". The keys are crossed, so a player's defense and speed levels trade places on every load. The fix is to read each field from its own key. The "level_atk" mapping is already correct. I should still check whether the save path writes these keys the right way round. If it writes them swapped too, the two mistakes cancel out, and fixing only the load would break existing saves.

The special popup count property reads "SpecialPopupCount" from PlayerPrefs and adds `value` to it in the setter. That means writing 0 can never reset the count, and `x = x + 1` actually adds the old count plus one on top of itself. Making the setter store `value` directly gives a normal property. Callers that relied on the additive behavior still need a look. A test should check that setting 0 resets the count and that setting 3 then reads back as 3.